After a battle, the final result screen lists each division's HP, damage taken and HP percentage. When a division's units level up from the battle's experience, their maximum HP rises, so that row no longer shows the damage the battle actually dealt. It then disagrees with the damage total on the same screen. Each division's row should report HP and damage exactly as they stood when the battle ended, before any level-ups, so it matches the total.

At present the per-division entry in the final result is built from dd.HP and dd.MAXHP at the moment the final result is assembled: damage is MAXHP minus HP, and percent is HP over MAXHP, with a guard for a zero MAXHP. The battle-end handling first computes resultCode.result and resultCode.damage from the enemy and player divisions, and then awards experience. Experience can level units up and raise MAXHP, so any later read of MAXHP minus HP is inflated by the level gain. The total was taken before the experience step, so it is correct, but the row is wrong.

I'll snapshot HP and MAXHP for every division on both sides, BTL_Player concatenated with BTL_Enemy, right where the damage totals are computed and before experience is applied. The snapshot goes into a dictionary keyed by DivisionData, and the row builder reads from it. Capturing at the same point as the totals keeps the two numbers consistent. Recomputing the pre-level MAXHP afterward would depend on the level-up rules. I'll clear the dictionary each time so a previous battle's values can't leak in. The row builder will throw if a division has no snapshot, and I don't want a silent fallback that hides a bug. It probably only builds rows for these battle divisions, but I still need to check that. The zero-MAXHP guard stays. A test should run a battle in which a player division levels up, assert that its MAXHP grew, and check that the row's damage text equals resultCode.damage and the final-result payment total.